Resolving an interface like "UI.IFoo" to its class "UI.Foo" fails whenever the namespace part does not start with "I". Separately, types in sub-namespaces of Veltelix are registered under names missing their first character. Both break lookups in the IoC setup.

The interface mapping is meant to drop the leading "I" of the last name segment, as its comment says. But the guard runs StartsWith("I") on the whole typeName. So "UI.IFoo" is skipped because it starts with "U". A name like "Items.Foo" passes the guard even though its last segment has no "I" prefix. I'll apply the check to the part after the last '.'. When there is no dot, LastIndexOf gives -1, so the substring starts at 0 and covers the whole name. That keeps the undotted case as it was.

The registration loop strips the namespace prefix with Substring(10), but "Veltelix." is 9 characters. Veltelix.UI.Foo therefore becomes "I.Foo" instead of "UI.Foo". Its comment also wrongly says 10. Computing "Veltelix.".Length would avoid a magic number. For now I'll just correct the literal to 9 and fix the comment, keeping the nearby style.

Tests should pin down three things:
- Resolving IFoo from "UI.IFoo" yields the "UI.Foo" class.
- An undotted "IFoo" still maps to "Foo".
- A type in Veltelix.UI is keyed as "UI.Foo", and one directly in Veltelix keeps its bare name.